The print organizer code is full of redundant casts. Print definitions are cast to IPrintSetItem just to read Name or call SetPropertyValue. Null arguments are cast to StringCollection. Expression objects are cast to BaseExpression. The print set is cast to IPrintSet even though the typed members already give access to these. This noise makes the code harder to read and review. I'd like these call sites simplified to use the declared types directly, with no change in behavior.

In this file, the dialog-close handler resets each print definition in m_psPrintDefs by casting it to IPrintSetItem and calling SetPropertyValue("Sequence", 0). The list-building loop does the same cast to read Name for the ListViewItem text and to assign incrementing Sequence values. It also passes (StringCollection)null as the third argument of NamedExpressionManager.EvaluateExpression. The same kind of cast appears in the related print code: IPrintSetItem around printDefinition, and BaseExpression around PrintDefNameExpression and OutputFileNameExpression. There is also IPrintSet around InternalPrintSet, FileSpec after Clone, and MicroStationEngine around m_printWorker. My working assumption is that IPrintDefinition now exposes Name and SetPropertyValue itself, probably by extending IPrintSetItem, and that the other typed members return the concrete types. That way the casts add nothing.

The risk is overload resolution. Dropping the cast on null in EvaluateExpression only compiles cleanly if no other overload also takes a reference type in that position. Otherwise the call becomes ambiguous or silently binds to a different overload. Some call sites in the print code already pass a bare null to EvaluateExpression, so this is probably fine, but I still need to check the overload set. Another risk is that removing an interface cast could hit an explicit interface implementation. That would stop compiling rather than quietly change what runs, so the compiler will catch it.

Because this is a pure cleanup, a test should pin down that behavior is unchanged. The preview names in the list should match before and after. Sequence numbers should start from the same index and increment per item, including when the dummy print definition path is taken for query print definitions. Every Sequence should be back to 0 before DialogClosedEvent fires.